The block that copies `src` and `src1` into `lstSrc` as `DMScannableItem` lists is hard to read. Each branch builds a throwaway empty list, then overwrites it, stores the result in a variable called `xxx`, and casts a `List` to `IEnumerable` before passing it to `AddRange`. I want both branches tidied so their intent is obvious at a glance, with no change in behaviour: the same items end up in `lstSrc`, in the same order.

In each of the `src` and `src1` branches, the code serializes the source object with `JsonConvert.SerializeObject`. It then allocates a new empty `List<DMScannableItem>`, replaces it straight away with the cast result of `DeserializeObject`, and passes it to `lstSrc.AddRange` through an `as IEnumerable<DMScannableItem>` cast. The first allocation is dead, because it is overwritten before any use. The `as` cast adds nothing, because `List<T>` already implements `IEnumerable<T>`. The name `xxx` hides what the list holds. I'll collapse each branch to a single declaration named `srcItems`, initialised from the cast deserialization, and pass it directly to `AddRange`.

I'm deliberately leaving the deserialization itself alone: the serialize-then-deserialize round trip and the `(new List<...>()).GetType()` way of getting the target type. Switching to the generic `DeserializeObject<T>` or to `typeof` would be tidier, but it goes beyond a readability pass, and I want the conversion to be byte-for-byte the same. Behaviour should not change in any edge case. A null deserialization result reached `AddRange` as null before and still does. A payload that doesn't fit `DMScannableItem` fails in the same place. Nothing outside these two branches needs to change. Any test should pin down that, for non-null `src` and `src1`, `lstSrc` contains the items from `src` followed by those from `src1`, and that a null source is skipped.